The home server user list does not filter accounts the way it claims to. Disabled and locked-out Windows accounts can still show up as home server users. Accounts that are active may also be dropped for reasons unrelated to their status. The list should contain only active, non-admin, non-guest accounts in the home server users group, judged on the account's real disabled and locked-out state. This matters because the list decides which people the server presents and manages. The enumeration buffer should also always be released, even if building an entry fails partway.

The user scan calls NetUserEnum at level 11 with a single unbounded buffer. It walks the USER_INFO_11 entries and records the first admin into adminUser. It then keeps an entry only if the privilege is neither admin nor guest, the account is not disabled or locked out, and IsWHSUser agrees. The disabled and locked-out test masks usri11_auth_flags with UF_ACCOUNTDISABLE and UF_LOCKOUT. After the loop, NetApiBufferFree releases the buffer on a plain line.

That status test is the bug. In USER_INFO_11, usri11_auth_flags holds operator privilege bits: print, communications, server and accounts operator. The UF_ account control flags are not in it at all, and no field at level 11 carries them. Masking it with UF_ACCOUNTDISABLE or UF_LOCKOUT therefore checks unrelated bits. A disabled account passes whenever it has no matching operator bit. An ordinary active account can be excluded if it happens to hold an operator privilege whose bit collides with one of those masks.

The UF_ flags come with USER_INFO_20, in the usri20_flags field after three string pointers: name, full name and comment. One option is to switch the whole enumeration to another level. Level 20 lacks the privilege field that the admin and guest checks and adminUser depend on. Moving to a richer level would mean redefining the marshalled struct and rechecking every field use. I'd rather keep the level 11 loop as it is and add a small helper. It calls NetUserGetInfo at level 20 for one user, reads the 32-bit flags at offset 3 * IntPtr.Size so the layout holds for both pointer sizes, and frees that buffer in a finally block. The condition then becomes one mask against UF_ACCOUNTDISABLE | UF_LOCKOUT. This needs a new NetUserGetInfo import next to NetUserEnum.

Cost and ordering matter here. The condition short-circuits, so the extra call is made only for accounts that already pass the admin and guest checks, and IsWHSUser still runs last. If NetUserGetInfo returns nonzero, the helper returns 0. That user is then treated as neither disabled nor locked, so a read failure does not on its own remove someone from the list. The adminUser bookkeeping happens before the filter and is not affected. The full-name splitting and the registry lookups for first name, last name and the remote flag stay as they are.

While I'm in this method, the cleanup needs fixing too. Inside the loop, PtrToStructure, the registry reads and the WHS_UserInfo construction can all throw. If one does, the final NetApiBufferFree never runs and the enumeration buffer leaks. Wrapping the loop in try/finally makes the free unconditional, which matches what the existing comment already promises for failed or empty enumerations. The loop body does not change apart from the status check and the indentation.

A test should pin down three cases. A standard account in the home server group that is disabled must be excluded, and the same for one that is locked out. An active standard account in the group must appear, including one that holds an operator privilege such as communications operator, which the old mask could misread. Admins and guests must still be excluded, and adminUser must still name the first admin in enumeration order. I'd also like to confirm that the flags offset lands on usri20_flags in a 64-bit process as well as in a 32-bit one.